A tooltip stays on screen after I click a control that has one. The click often opens a dialog or menu, and the tooltip then floats over it. It only goes away once the pointer leaves the control, and after a dialog that can take a while. I want any click on a control or tool strip item to close its tooltip right away, so it never covers what the click opens.

The tooltip helper hooks two events on each registered target. MouseHover shows the tooltip and MouseLeave calls HideToolTip. It handles both Control and ToolStripItem, and the unregister path takes the same handlers off again. The trouble is that a click frequently opens a modal dialog. While that dialog is up, or when focus moves away, the control the tooltip belongs to probably never gets its MouseLeave, so HideToolTip is never called and the tooltip lingers.

I could hide tooltips from every dialog that gets opened, but that spreads the fix across many call sites. It is simpler to also hide on MouseDown. Both Control and ToolStripItem raise MouseDown with MouseEventArgs, so one static Control_MouseDown handler can call HideToolTip for both. It has to be subscribed next to the existing handlers and unsubscribed in the matching removal branch, otherwise the handler stays attached after the target is unregistered. I choose MouseDown over Click because it fires before the handler that opens the dialog runs, and it fires for every mouse button. A test should check that after MouseDown on a hovered control the tooltip is hidden, and that unregistering detaches the new handler.